The HDMIHFInformations wrapper in Obvoto.RENVIREL still calls its native functions through a holder class named `u`. Other wrappers in the binding use various holder classes of their own. The wrappers are being moved onto one shared P/Invoke class, and this one has been left behind.

It should create, read, write and free its native struct through the same shared binding as everything else. Its public surface must stay exactly the same: the parameterless constructor, ownership on Dispose, and every HF capability property with its current name and type. Until then the binding cannot be built and loaded as a single consistent native module.

Today HDMIHFInformations reaches native code entirely through `u`. The parameterless constructor passes `u.new_HDMIHFInformations()` to the internal constructor with ownership set to true. Dispose checks `swigCMemOwn`, clears it and calls `u.delete_HDMIHFInformations`, then resets `swigCPtr` to a null HandleRef. Each HF field has a getter and setter that forward to `u.HDMIHFInformations_<name>_get` and `_set`. These run from maxTMDSCharacters through DSCTotalChunckKBytes: mostly bools, with a few ints such as maxFRLRate, DSCMaxSlices and DSCMaxFRLRate. Why the holder is called `u` is unclear. Nothing about the name describes the native module it binds to.

The problem is fragmentation. Neighbouring wrappers each use a different holder: renvirelPINVOKE, eavApiPINVOKE, UVC_OMSOverlayManagerPINVOKE, NativeMethods, and `u` in RENVIRELSettingsNotificationInterface. Those are all being moved to TorraRiaPINVOKE, including their pending-exception checks, which go to TorraRiaPINVOKE.SWIGPendingException. If HDMIHFInformations keeps pointing at `u`, it either fails to compile once `u` goes away or stays bound to a separate declaration set. Then struct allocation and deletion could end up split across two binding classes.

My fix is to change only the qualifier and keep every entry-point name as it is. The call is now TorraRiaPINVOKE.new_HDMIHFInformations, TorraRiaPINVOKE.delete_HDMIHFInformations, and TorraRiaPINVOKE.HDMIHFInformations_*_get/_set for each property.

I considered keeping `u` as a thin forwarder to TorraRiaPINVOKE so this file could stay untouched. I rejected that because it preserves the split the rest of the effort removes, and it leaves an opaque name in place. I also considered a using alias that maps `u` to the new class. That hides the real dependency from anyone reading the file, so I prefer explicit qualification, matching the other wrappers.

The ownership logic must not move. `swigCMemOwn` is still cleared before the delete call, and the handle is still reset afterwards, so a second Dispose or the finalizer does not free the struct twice.

None of these accessors currently check for a pending native exception. I am leaving it that way rather than adding checks, since this is a rebinding and not a behaviour change. I do need to confirm that TorraRiaPINVOKE declares every one of these functions with matching signatures: int stays int, and bool uses the same marshalling as before. A mismatch there would compile but read or write the wrong width at runtime.

Beyond this file, the remaining wrappers that still name the old holders have to move the same way. Once nothing references `u` any more, its declarations can probably be dropped, but that needs a project-wide search first.

A test should construct HDMIHFInformations, then set and read back each property, checking both true and false for the bools and distinct non-zero values for the ints. That pins down each getter and setter against the shared binding. It should also dispose the object twice and let a second instance be finalized, to confirm the delete path runs once and nothing throws. A build check that no wrapper still references `u` or the other old holder names would catch any stragglers.